On Linux under Mono, previewing the generated registry web page, or opening the uploaded registry page in a browser after sync, does nothing useful. Shell execute finds no handler for the file or URL. Both should open in the user's default browser on Linux, as they already do on Windows.

In clsRegistry, two places hand a target straight to Process.Start with an empty argument string. The preview writes the page to strFileName and then opens it. The upload path builds strURL by swapping "/sam" for "/registry" in UriPrefix and appending the SyncUser value plus ".php". On Windows the shell resolves the file or URL to the default browser. Mono's shell execute has no handler for these, so nothing opens. Linux also may not understand a local path written with backslashes.

I don't want two platform checks in this class, and other callers probably need the same behaviour. So I'm adding OpenPage to the shared module. On Unix it runs xdg-open with the target quoted and backslashes turned into forward slashes. On any other platform it keeps the old Process.Start call, so Windows is unchanged. Both call sites in clsRegistry switch to it. Other direct Process.Start calls elsewhere in the project still need a look. The quoting should keep paths with spaces intact. A test should check that on Unix the target is handed to xdg-open with forward slashes and quotes, and that the Windows path behaves as before.